The client wrapper reaches KeepAlive, BeginSession, EndSession and GetServerState by casting its Server proxy to IResidentServer, IDuplexWebServer or IServer at each call. Those casts are noisy and only fail at runtime. The wrapper should call these operations straight on Server, so the compiler checks every call.

Right now the wrapper holds Server typed as something narrower than the contracts these operations live on. KeepAlive is reached with a cast to IResidentServer, BeginSession and EndSession with a cast to IDuplexWebServer, and a wrapper in the other namespace casts to IServer for GetServerState. Any of these casts throws InvalidCastException if the proxy does not implement the interface, and nothing catches that before runtime. The comments explain the casts but do not make them checked.

The proxy type has to expose these members. Probably that means the Server property's declared type, or the contract it inherits from, gets widened in a file not covered here. That is a better fix than adding typed helper properties next to the casts, because it removes the casts instead of moving them. The comments that mention casting go stale and should be reworded. Every other place that casts Server still needs a look. A test should pin down that KeepAlive still returns utcNow, that result validation still runs, and that the session calls still reach the duplex endpoint.